The resource downloader only works when the source address is plain HTTP or HTTPS. If the base link points at another scheme that .NET can still fetch, such as a local folder (file://) or an FTP mirror, every item fails before it downloads, even though the files exist. The same fault shows up in all the download routines: suits, equipment by sex and type, hair, arms, icons and wings. Users want to mirror resources from a local copy or a non-HTTP source and get the same skip-if-present, download-if-missing behaviour they get over HTTP.

Each download routine follows the same pattern. It checks whether the target file already exists under `txtsavepath.Text`. If not, it writes a "Download:" line, builds a request with `WebRequest.Create(uri)`, calls `GetResponse()`, closes the response at once, and then calls `client.DownloadFile` to do the real transfer. The request and response only serve as an existence probe. If the remote item is missing, `GetResponse` throws and the code never reaches `DownloadFile` or the " Success !!!" line.

The problem is the casts. `WebRequest.Create` returns whatever subclass matches the URI scheme. That is `HttpWebRequest` for http and https, and a different request type for file or ftp. Casting that result to `HttpWebRequest`, and the response to `HttpWebResponse`, throws an invalid-cast exception for any non-HTTP scheme. The probe fails every time, whether or not the file is there. I still need to check what the surrounding handlers catch. If they only expect web exceptions, this cast failure may also be reported misleadingly or not handled at all.

Nothing in these blocks uses HTTP-specific members. The only calls are `GetResponse()` and `Close()`, and both exist on the base `WebRequest` and `WebResponse` types. So I can drop the casts and keep the base types. The probe then works for any scheme that `WebRequest` supports, and HTTP behaviour stays the same because the runtime object is still an `HttpWebRequest`. One alternative is to branch on `uri.Scheme` and skip the probe for non-HTTP sources. That adds a special case in six places and changes how missing files are detected for those sources. Another is to drop the probe and rely on `DownloadFile` throwing. That is a larger change to control flow and to how errors are logged. Removing the casts is the smallest change that fixes the failure.

The same pattern appears in the suits, per-sex equipment, hair, arm, icon and wing routines, so I change all six. Missing one would leave that category broken for non-HTTP links. The wing routine builds its local path with forward-slash doubles (`//image//equip//wing//`), unlike the others. I'll leave that alone, since it is separate from this fix. If a status code is ever needed later, a checked `as HttpWebResponse` would be the right way to get it, but none of this code needs it now.

Some edge cases change. For file URIs, a missing file probably causes `GetResponse` to throw a web exception or a file-not-found error, not an HTTP 404. That should still stop the block before `DownloadFile`, but I should check that the existing error handling logs it the same way. The probe still opens and closes a connection per item, so network cost for HTTP stays the same.

To test this, I would point the link at a local directory as a file URI and at a normal HTTP server, and run each category. In both cases, present files should download and show " Success !!!". Files that already exist locally should be skipped. Missing remote files should go down the failure path and not crash with a cast error. For HTTP, the output and downloaded files should be identical to the current behaviour.